The file open/save code is confusing to read. The open menu handler names its dialog as if it were a save dialog. The comment on the file header gives the wrong size for the auth string and its Base64 text. The header encoding is reached through an odd type path. Please tidy this so the code says what it does. Saved files must look exactly as they do now, and existing `.data` files must still open. Anyone touching the file format later needs to trust these comments.

In `Menu_Open_Click` the `OpenFileDialog` is stored in a variable called `saveFileDialog1`, probably copied from the save handler. It works, but anyone reading the open path is led to think a save dialog is involved. I'll rename it `openFileDialog1` in every use: the title, filter, default extension, `RestoreDirectory`, the `ShowDialog` check, the call to `OpenFile`, and the assignment to `curPath`. The order stays the same, so `curPath` and the title still change only after `OpenFile` returns. A file that fails the header check still leaves the current state alone.

In `OpenFile` the comment says the auth string is 12 bytes and encodes to 16 Base64 characters. Per the corrected comment, `authString` is 13 bytes, which encodes to 20 characters because 13 bytes need padding. The comment should say that, since someone reasoning about where the data part begins would otherwise count wrongly.

Both `OpenFile` and the save routine build the header with `ASCIIEncoding.UTF8.GetBytes`. `UTF8` is a static member of `Encoding`, reached here through the derived `ASCIIEncoding` type. That reads as if ASCII encoding were used, yet it is the same UTF-8 encoder. Writing `Encoding.UTF8` in both places states the real encoding and gives the same bytes. The header text, the `StartsWith` check, the thrown message and the written content do not change.

This is a readability fix with no intended change in behaviour. A test should save a buffer and open it again, checking that the file begins with the same header as before. It should also check that a file with a wrong header raises the 9007 message and leaves `curPath` unchanged.